Cancelling acNameObjectsNumeric or acNameObjectsAlphabetical at the option prompt needs to be guaranteed to leave the selected objects exactly as they were. There should be no names and no dot labels. Users expect Escape to undo nothing and change nothing, and nothing protects that behaviour today.

The naming commands take a selection ("all") and then an option prompt, such as Prefix for the numeric variant and StartString for the alphabetical one. They name the curves and probably place dot texts next to them. The existing tests cover option handling, such as a StartString that is not capitals falling back to the default. None of them checks what happens when the user escapes at the option prompt. If naming or dot creation starts before the prompt finishes, a cancel could leave partial changes behind.

I want a test using the existing WithLineAndCircle fixture. It sets an option, then sends "cancel" to each command. Each command must return Result.Cancel. After both commands, the line and circle must still have null names, checked through CurveNames. DotTexts must be empty. Running both commands in one session also shows that one cancelled run leaves nothing behind to affect the next. Whether the command code itself needs fixing depends on what this test shows.